On the order item form, two things misbehave. A service item flagged as an external service still lets the user pick an internal mechanic, though the work is done by a supplier. Also, if the DESCONTO_OS parameter is blank, validating the discount fails. Only a configured value should cap the discount.

The enabling logic for an editable form with a non-null _Tipo turns lkpMecanico on whenever _Tipo is "Serviço", no matter what chkServicoExterno says. lkpFornecedor already follows the checkbox, so both lookups can be live at once. I will enable the mechanic lookup only for a service that is not external, so it mirrors the supplier lookup. Whether the checkbox change handler re-runs this block still needs a look, because otherwise toggling the checkbox will not refresh the state. View mode and a null _Tipo stay as they are.

In validation, _paramDescontoOS goes straight into Convert.ToDecimal. An empty string makes that conversion fail, and that is probably what breaks things when DESCONTO_OS is blank. The fix is to guard with string.IsNullOrEmpty so an empty parameter sets no cap. I prefer this to defaulting to zero, because zero would block every discount. Whitespace or non-numeric values would still fail to convert. Tests should cover three cases: with a blank parameter any percentage passes, with a set value the cap holds, and the mechanic lookup is disabled when the external flag is on.